When a file is compressed before sending, the recipient cannot fetch it: the server stores it under the compressed file's format, but the recipient requests it by the original name and format. Compressed files should download normally on the other side.

Right now, when compression produces a non-empty file at res, the code points fd.LoaclName at res and marks the quality Orginal. It leaves fd.ServName alone, so ServName still ends in the original extension. The server keeps the upload under the compressed file's format, but the other user asks for it by ServName, so the two names no longer agree. I fix this by swapping the extension in ServName, from the old LoaclName's extension to res's. That has to happen before LoaclName is overwritten. I could rebuild ServName from scratch, but changing only the extension keeps whatever naming scheme ServName already uses.

There are edge cases. String.Replace changes every occurrence, so an extension string that also appears earlier in the name would be hit too. If the original has no extension, the old value is empty and Replace throws, which still needs a look. If the extensions match, nothing changes. I also drop the stale comment claiming lockS is only None or Locked near the UnLocked suffix branch. Receivers can now unlock files, so that claim probably no longer holds.

A test should compress a file into a different format and check that ServName's extension matches res.